The colour box always shows its transparency slider and always keeps whatever alpha it is given, even where the caller needs an opaque colour. Callers want to switch alpha off through a public property of the control. While it is off, the slider should be hidden and the colour with alpha should always come out fully opaque. Switching alpha back on should show the slider again. Separately, setting a colour with alpha appears to push the raw 0–255 alpha byte into the transparency slider, which probably expects a 0–1 fraction, so the slider ends up in the wrong position.

Today SelectedColorWithAlphaProperty is registered with a default of Colors.Red and a change callback, SelectedColorWithAlphaChanged. That callback updates the wheel colour, SelectedColor and ValueSlider. It then assigns the colour's A byte directly to TransparencySlider.Value. Nothing in the control can hide that slider or limit alpha, so every consumer gets the transparency UI whether it makes sense for them or not.

The slider scale looks like a plain bug. Writing A, which runs from 0 to 255, into a slider that is probably scaled 0 to 1 pins it at the top for nearly every colour. I divide by 255.0 so the slider reflects the actual opacity. The new "alpha off" state resets the slider to 1.0, which relies on the 0–1 reading. I still need to check the slider's declared Maximum and whatever handler turns its value back into a colour, so that both directions agree.

For the opaque-only mode I add a Boolean dependency property with a default of True, so existing users see no change. I considered forcing alpha inside SelectedColorWithAlphaChanged, or overwriting the stored value when the flag flips. A coerce callback on SelectedColorWithAlphaProperty is cleaner. The base value a binding or caller set is kept, and only the effective value gets alpha 255. When the flag goes back to True, a CoerceValue call restores the caller's original alpha instead of losing it. The flag's own change callback toggles the slider between Visible and Collapsed. When alpha is turned off it sets the slider to 1.0, then calls CoerceValue so the current colour is re-evaluated immediately.

Edge cases include the order of operations. The coerce callback reads IsWithAlpha, which is True during construction, so the default colour passes through untouched. If coercion actually changes the colour, SelectedColorWithAlphaChanged runs with the opaque value and sets the slider to 1.0 anyway. Setting the slider to 1.0 may fire a slider handler that writes back into SelectedColorWithAlpha. That still needs a look, but coercion would clamp any such write-back to opaque regardless. Any XAML template or code that shows the slider independently of this flag should also be checked.

A test should set a colour with a partial alpha, such as 128, and check that the slider reads roughly 128/255. It should then set the flag to False and check that SelectedColorWithAlpha has A of 255 with the same RGB, that the slider is collapsed and that its value is 1.0. Finally it should set the flag back to True and confirm the original alpha returns and the slider is visible. A further case would assign a translucent colour while the flag is False and expect it to come back opaque.